The invoice XML we write for electronic emission puts a date-time string in the Totales "Base" attribute, and ExchangeRate is handled as a date too. Both are amounts and should be written and read as numbers. Otherwise the emitted documents carry wrong totals and a numeric rate cannot be parsed.

In the models, Totales.Base is typed DateTime. Its own doc comment says the attribute must hold xs:dateTime text to be read. ExchangeRate on the document is also a DateTime, and its comment admits that a numeric rate fails to parse. So when XmlSerializer writes the Totales element, Base comes out as a date-time string while every sibling total comes out as a decimal. I'll retype both properties as decimal, matching TotalReteIva, TotalIva and the rest, and drop the comments that describe the old behaviour. Callers that set Base or ExchangeRate probably assign dates or defaults today, so those call sites need a look.

For the test, I'll load the emitted 1.xml with XDocument. Then I'll assert that every attribute on Totales, Base included, parses as a decimal under InvariantCulture. That catches a date sneaking back in, but it does not catch a comma decimal separator, which InvariantCulture accepts as a group separator.